The charting code for series name labels still uses the old color type, ColorValue, for the label's text color. It also reaches the chart element through the old ceTe.BelleTor namespace prefix. The rest of the charting code is moving to Color2 and to the plain BelleTor namespaces: chart titles, axis labels, the series classes and the chart-adding helper. SeriesNameLabel needs to match them. Otherwise callers would have to mix the two color types, and the file would point at a namespace that is going away. The label's public constructors and its TextColor property should take and return the same color type as the rest of the chart API.

SeriesNameLabel keeps its text color in a private ColorValue field. Both the four-argument and the five-argument constructors take a ColorValue, and the public TextColor property gets and sets one. The XML docs for those constructors also cref ColorValue. Separately, the internal ApplyDefaults method names its parameter type with the fully qualified ceTe.BelleTor.PageElements.Charting.ChartElement. So this file depends on both the old color type and the old namespace root.

The surrounding chart classes are switching to Color2 and to BelleTor.* namespaces: NamedSeries.Color, BarSeries.BorderColor, ChartTitle, AxisLabel, ColumnValue and AddChart all change. SeriesNameLabel is part of that same public surface. If it kept ColorValue, a user building a chart would pass Color2 everywhere except here. Any code that copies a label color into a series color, or the other way round, would need a conversion. So I swap the type in the field, both constructors, the TextColor property and the doc crefs.

For ApplyDefaults I drop the ceTe prefix and keep the qualification as BelleTor.PageElements.Charting.ChartElement, rather than shortening it to the bare name. That is the smallest edit that still resolves to the same class. It also avoids any ambiguity from a relative lookup inside the BelleTor.PageElements.Charting.Series namespace.

This is a type rename, not a behavior change. The only thing to check is whether ApplyDefaults or other code in the file relies on members that exist on ColorValue but maybe not on Color2, such as a null default or implicit conversions. I need to read through the body for any such use. Elsewhere in the project, callers that construct SeriesNameLabel or read TextColor with ColorValue will stop compiling, so I need to search for them and update them too. A test should build a SeriesNameLabel with a Color2 through each constructor and assert that TextColor returns the same instance. It should also run ApplyDefaults against a ChartElement to confirm that an unset font is still filled in from the element, and that a font size of zero or less is still replaced by the element's size.